Account and instrument lookups in the Accounts code still read session data from the application context's AccountData. The rest of the client now reads it from the current user session. These lookups should resolve accounts by login and find instruments from that same live session, so every panel agrees on which session's data it uses.

Today the account getter falls back from `_context` to `Core2.AppContext.Instance`. It then calls `GetByAccountLogin(_accountName)` through `AccountData.DCache.AccountCache`. The instrument finder does the same with `(context ?? Core2.AppContext.Instance)?.AccountData?.GetInstrumentCache()`, casts the result to `App.DataSource.InstrumentCache` and calls `FindInstrument`. The order entry, assets panel and positions code are moving to `global::Charting.UserSession.Current`. These two spots would then be the odd ones out, reading session state from a different holder. I switch both to `UserSession.Current`. I keep the null-conditional chain so that a missing session, cache or account cache still yields null rather than throwing. The early null returns for an empty `_accountName` or a null `description` stay as they are.

With this, the `context` local in the account getter and the `context` parameter of the instrument finder no longer affect the lookup. I need to check whether any caller passes a non-default context on purpose. If none does, the leftovers can be tidied later. Tests should pin down three things. Lookup by login goes through the session's `DCache`. `FindInstrument` resolves through the session's instrument cache. Both return null when there is no current session.